The rows of the gallery's object list (beams, application setups, placeholder plan children) do not follow the search filter. The patient, plan, series and structure set lists hide rows that do not match, but object rows stay visible. When a watched folder is dropped, every row that came from it should leave the object list, including rows from plans in its subfolders. The "set up a folder" hint should also show as soon as the app starts with no folders watched, not only after the user applies an empty folder list.

Today the visibility manager answers `IsObjectPresentable` for patients, plans, series and structure sets, and everything else falls through to `return false`. The gallery registers `NonPlanObjectList`, `SeriesObjectList` and `StructureSetObjectList` with the manager, but not `ObjectList`. So a `Beam_VM` row is never judged on its own terms. The filter cannot treat it consistently with the plan it belongs to, and the view has to special-case the list. I want every object-list row to take its visibility from the patient objects it belongs to. `Beam_VM`, `ApplicationSetup_VM`, `ArtificialPlanChild_VM` and `NonPlanObjectsContainer` all carry `PatientObjects`, so delegating through `IsObjectPresentable` keeps one rule and avoids inventing a second one. I also register `ObjectList` with the manager so changes to it are tracked. The view's filter setup should cover all five lists.

For the gallery test with beams, I pin two things. With no filter, every row in `ObjectList` is visible. After `SetFilterText("nobody")`, no row is visible. That second case is the one that proves beams are now filtered and not merely always visible.

The removal test is currently weak. It has a single patient, and for the object list it only checks that the `ArtificialPlanChild_VM` row is gone. I add a second patient, "P2", with a full plan under `data/2`, inside the watched `data` folder. That gives both a placeholder child from P1's beamless plan and two real beams from P2. The plan lookup changes from `Assert.Single` to picking P1 by ID. Before the unwatch, I check that the two beams appear. After `DoNotWatchFolders`, I assert `ObjectList` is entirely empty. That catches rows from a nested folder lingering after their plan and patient are gone. Whether the data model's unwatch already walks subfolders still needs a look. The data-model tests around unwatching and re-adding folders probably cover the lower layer.

The folder-hint test is now driven by `ApplyFoldersToWatch` with an empty list. That describes a user action, not a start. What I want is that `UpdateDomainDM` on a setup with no folders already sets `HasNotFolderToWatch` and `DisplaySetupFolderHelp`. The gallery probably has to react to that start read rather than only to folder edits, which needs checking. The test becomes async, awaits the update, and keeps the later apply of one folder to check that the hint goes away.